Detecting and changing the screen resolution should work against a single, clearly defined display-mode type that lives with the other shared data types, next to POINTL. Today the `Resolution` constructor takes a `DEVMODE` whose definition and native calls sit somewhere that does not suit the wider move off WPF and toward running on Mono. Two display modes should count as equal when their width, height and colour depth match. The refresh rate should not matter for that comparison. The application must still build and start as before.

Right now `Resolution` is built from a `DEVMODE` value: it reads `dmPelsWidth`, `dmPelsHeight`, `dmDisplayFrequency` and the bits per pixel. The rest of the project is dropping its WPF dependencies. `System.Windows` usings are going away, `Keyboard.ClearFocus` is being replaced by clearing `ActiveControl`, and the message box is becoming the WinForms one. Alongside that, the folder paths and serial receive are being made to work under Mono. The display-mode struct and its user32 imports should sit in the shared types file beside `POINTL`, which the struct already uses for `dmPosition`. The existing `DEVMODE` probably needs a look so it can be retired once every caller has moved over.

I'll declare the struct sequentially with `CharSet.Ansi`, with the two 32-character `ByValTStr` name fields and the field order of the Win32 display layout. The imports go into an internal `NativeMethods` class: `EnumDisplaySettings` and `ChangeDisplaySettings`, the latter returning the existing `ReturnCodes` enum. The code compares modes to decide whether a change is needed. Equality is defined explicitly as width, height and `dmBitsPerPel`, and `Equals` and `GetHashCode` are kept consistent with it. I'm choosing that over relying on `ValueType.Equals`, which would drag in the device name, the frequency and the reserved fields. Frequency is deliberately left out, even though `Resolution` still records it. I could add a managed wrapper instead, but keeping the raw struct is the least change for `Resolution` and the other callers.

Callers must set `dmSize` to the marshalled size before calling `EnumDisplaySettings`, and I need to check the existing call sites do this. On Mono these imports will fail if they are reached, so the calling paths probably need a Windows guard.

A test should pin down three things. Modes that differ only in frequency compare equal and share a hash. A change in width, height or depth makes them unequal. The new startup test, where the main window opens with an empty graph and its folders, still passes.